Arrays whose lower bound is not zero come out wrong when the symbol list is built for OPC UA. For an array declared like [1..10], every element's byte offset is shifted by one element, so element [1] reads the data of the second slot, and the last element points past the array's end. Handles for nested members also come out wrong: a name with several dotted levels gets a handle cut at the first dot rather than the last, so siblings deep in a structure collide or point at the wrong parent. Both need fixing so the generated handles and offsets match the PLC's real memory layout.

In the array-expansion loop, each element's offset is computed as nParentOffset + nIndex * nTypeSize, whether the element is a struct, a nested array or a simple type. nIndex runs over the declared index range, so it starts at nMinIndex, not at zero. For zero-based arrays that works by accident. For [1..N] or negative bounds the whole array is shifted by nMinIndex elements. The right offset is the distance from the lower bound, (nIndex - nMinIndex) * nTypeSize. I cast the difference to int because the bound variables may not be int, and the offset arithmetic and the Handle* methods take an int offset. The string labels keep using nIndex itself, because the user-visible name must show the declared index and not the zero-based position. I apply the same correction in all three branches so struct, array-of-array and simple elements stay consistent.

The second problem is in the handle-name derivation. When the name contains a dot, strHandle is built from name.Substring(0, index). If index is the first dot, only the top-level segment is kept, so every member under a.b.c ends up with handle "ha". I take everything up to the last dot and strip the interior dots. a.b.c then gives "hab", which matches how the parent handle names are built when concatenating segments. I still need to check how index is computed here, and whether the other branches (indexArray) need the same treatment for mixed paths like a.b[2].c.

Tests should cover an array declared with a non-zero lower bound (e.g. [1..3] of INT): element [1] at the parent offset, [3] at parent + 2*size. They should also cover a negative lower bound, a struct array with a non-zero bound, and a three-level dotted member whose handle must equal the parent's handle.